The Slot 421 wheel bonus config, which builds the wheel's spin states, does not compile cleanly because of how it calls the cubic ease-in for the accelerating states. That blocks the whole Slot 421 wheel from building and from being covered by tests of its idle, accelerate and stop behaviour. The states should keep exactly the same easing curve, from 0 to 1.

The config builds two eased states: the pre-idle `AccelerateState` and the `ChangeSpeedRotationState` that speeds up from idle to tick speed. Both pass `Cubic.EaseIn(t, StartValue: 0, EndValue: 1)` as their easing. The named arguments tie the call to the helper's parameter names, and those names probably do not match what `Cubic.EaseIn` declares. That breaks compilation of this config, and with it the facade test I want for the 421 wheel: idle until told the wedge, then slow down onto it.

Passing the same values by position, `Cubic.EaseIn(t, 0, 1)`, keeps the curve identical and no longer depends on what the parameters are called. Renaming the arguments to whatever the helper uses today would also work, but it would stay fragile for no benefit. The other states and their durations and speeds stay as they are. A test should drive the facade through idle, then `StopRotating`, and check that it stops on the expected sector index. That does not check how the easing accelerates; the test only asserts on rotation and the stopped sector's index.